Our ConcurrentQueue claims to be thread-safe, but TryDequeue can misbehave when two consumers race for the last item. Both can see a non-empty queue, and then one of them fails when dequeuing from an empty queue. Concurrent readers should never collide over the final element.

TryDequeue checks mWrapped.Count and then calls mWrapped.Dequeue() as two separate steps. The wrapper is a synchronized Queue, so each call is atomic on its own, but the pair is not. Two readers can both pass the Count check when one item is left. The second one then dequeues from an empty queue, which for a non-generic Queue probably throws InvalidOperationException. The class summary even admits this gap.

The fix is to hold mWrapped.SyncRoot across both the check and the Dequeue. A synchronized wrapper's own methods probably lock that same root, so enqueuers elsewhere still serialize against it. I could instead catch the exception and return false, but that hides the race and costs far more than a lock. The default assignment to value stays outside the lock, and the summary should describe the new guarantee. A test should run many threads against a queue holding a known number of items. It should assert that no exceptions occur and that every item comes out exactly once.